BallIdGenerator and PickabaleIdGenerator each carry their own copy of the same byte-id bookkeeping: find the lowest free id, skip 255 because clients read it as "none", and throw when nothing is free. Keep these copies from drifting apart by having one place own the logic, without changing which ids either generator hands out.

Right now BallIdGenerator keeps a static HashSet<byte>. GetBallId walks id from 0 while id < byte.MaxValue and returns the first value that Add accepts, so 255 is never handed out. When every id is taken it throws InvalidOperationException("No free ball id"). RemoveBallId removes from the set and Reset clears it. PickabaleIdGenerator has the same loop with "pickable" in the message and a Reset. Neither one looks at the type argument. I'll move the set and the loop into a small ByteIdPool class with Take, Release and Clear. It takes a kind string so the exception text stays "No free ball id" or "No free pickable id". Each generator keeps its own pool, because sharing one would couple ball and pickable ids, and they are keyed by different managers.

The "255 means none" rule moves into the pool's doc comment and comes out of BallIdGenerator's. Both generators keep their public signatures, so callers don't change. The PickabaleType comment should also stop saying ids are handed out by kind, since ids are unique across kinds. Tests should pin down that Take returns the lowest free id, that a released id comes back, that Clear frees everything, that 255 is never returned, that the 256th Take throws with the kind in the message, and that the two pools are independent.